When a footing's parameters are edited and applied to the selected multi-line objects, some values never get written back into each object's stored info. These are dh, the top and bottom cover (kt and kb), and the base-bar centre distance cl. The saved objects therefore keep stale or missing values for these items while values like cb are updated. Editing these items, or changing the shape, should update or clear them on every object just as the other items are.

The apply loop over m_MultiLObjects already has a fixed pattern for each parameter. When m_ShapeChanged or that item's change flag is set, it selects the row from m_Table whose F_Item matches, limited to current rows. If the row exists, it calls Info.Set with the F_Value string, and if not, it calls Info.Remove. cb goes through this path and so do the main bars starting with 主筋(上). dh, kt, kb and cl have no such block, so their edits never reach the objects. I add four blocks that copy the cb block and sit just before the upper main bar block. The filters use the exact labels 'dh', 'kt(かぶり)', 'kb(かぶり)' and 'cl(ﾍﾞｰｽ筋芯)', and the info keys are the short names. Writing a shared helper would be tidier, but keeping the existing style makes the new blocks easy to compare against their neighbours.

This needs m_dhChanged, m_ktChanged, m_kbChanged and m_clChanged to exist and to be set when the matching cells are edited. I reset m_dhChanged alongside m_h3Changed in the other file. The kt, kb and cl flags still need a check that they are declared, set when edited, and reset. The filter strings must match the table's labels exactly, including the half-width katakana in cl, or the item will be removed every time. A test should edit each item and confirm that Info holds the new value. It should also change the shape with a row absent and confirm that the key is removed.